The rotate-preview test builds its own stand-alone "Preview" object with made-up person data, so it never checks the real person screen. It should use the actual Bouncer preview there, with its real description text. The game host also needs a way to press on a named object and see which way a preview faces, to try this by hand.

Right now RotateInterfaceTurnsThePreviewWhileDraggedAndFillsItsTexts calls World.Reset and builds a GameObject named "Preview" inside Engine.Build. It gives that object a hand-written PersonInfo whose Description is "Strong" and then adds a RotateInterface. That only proves the component works on data the test made up. It says nothing about whether the real person screen wires up its previews. I'd rather call World.ToPersonScreen and pick the real RotateInterface named "Preview Bouncer" with Object.FindObjectsOfType plus First. That way the texts come from the game's own PersonInfo. The description assertion then becomes "A strong survivor", while title and sprite stay "Bouncer". I keep the Inspector-made title, description and image fields, because the test reads those after OnMouseDown. The drag part stays the same: mouse down, Input.Move, then frames.

The First lookup throws if the screen ever stops producing "Preview Bouncer". That is fine here, since it tells us the scene broke. For manual checks I'm adding a press command to the host. It holds Mouse0 down and sends OnMouseDown to the object with that name, or prints a message if there is no such object. I'm also making show print "facing" with the y angle for any root that carries a RotateInterface, so the drag can be watched from the console.